The Weapon class sizes its per-segment arrays with a hard-coded 8: the visuals array and the saved velocity, spin, kinematic flag, and last link position and rotation arrays. The blade's segment count lives on BladePhysics, and BladeLinks also hard-codes 8. If the blade ever gains or loses segments, these arrays drift out of step with it. Every per-segment array should follow the blade's single segment count.

Right now Weapon allocates visuals and its five per-link snapshot arrays (savedVelocity, savedSpin, savedKinematic, lastLinkPosition, lastLinkRotation) with a literal 8. The doc comment warns that blade.Bodies must not hold more than eight bodies, because those arrays are indexed by it. BladeLinks repeats the same literal for its tension links. Nothing ties these numbers to BladePhysics, so a change to the segment count there would either overrun these arrays and throw, or leave slots unused without any warning. I'll size every one of them with BladePhysics.Count, including the links array in BladeLinks, so the segment count is defined in one place.

Putting a separate constant inside Weapon would keep two sources of truth, so I won't. I also won't allocate from blade.Bodies.Length at construction, because these are readonly field initializers that run before the blade exists. I still need to confirm that BladePhysics.Count is a compile-time or static value usable in an initializer, and that it matches the body count actually built. The doc comments that mention "eight" and the BladeSegment_0(i+1) naming assume a single digit, so they probably need a look if Count ever exceeds 9. A test should check that each array's length equals BladePhysics.Count and that it covers blade.Bodies.